Two problems in the PDV main window. When the version check starts the updater, or the user declines the update, the window still builds and opens, which leaves an outdated client running. Also, when the contingency window expires, NFe contingency stays enabled and its timer keeps running. Both should stop cleanly.

The constructor calls checkVersion() and throws away its result. Its own doc comment says that after the updater starts, or after the user declines, the window goes on building anyway. So an outdated PDV stays usable while the updater runs beside it. I'll check the bool and end the process with System.Environment.Exit(0) when it is false, before any UI content such as bVersion or bDatabase is filled in. Exiting in the constructor is blunt, but nothing has been shown yet, so there is no state to tear down. The doc comment needs updating to describe the new contract.

In the contingency check, when HoraModoContingencia is the 1900-01-01 sentinel or diff has run out, the code resets the sentinel and hides bContingencia. It never clears Login.get.AtivarContingenciaNFe or stops aTimer. I'll do both only when the date was not already the sentinel, so that the "never active" path has no side effects. aTimer may be null, so I use ?.Stop(). A test should confirm that expiry clears the flag and stops the timer, and that the sentinel path leaves the flag untouched.